The main form's constructor and several handlers are cluttered with throwaway locals. Some values are assigned once and read back on the next line. One icon is fetched into a variable that nothing reads. Names like "bli", "text", "num" and "location2" tell a reader nothing. This makes the startup and UI code harder to follow and review than it needs to be. I'd like these spots tidied so each statement says what it does directly. Behaviour must stay exactly the same: same tab sizing, icon, resource base names, colours and layout.

In the constructor, MenuTab.ItemSize is set through a temporary Size that serves no purpose, so I can assign new Size(0, 1) directly. The line "Icon _ = this.Icon;" reads the current icon into a discard and never uses it. I'll drop it. The getter probably has no side effect worth keeping, though that is worth a quick check. The executing assembly is held in a local called bli, which says nothing, so I'll rename it ToolboxAssembly. I'll keep the local rather than calling GetExecutingAssembly repeatedly, since it feeds three ResourceManager constructions.

The same pattern shows up in other files, and I'm cleaning them in step. In the icon-loading form, a pointer is copied through ptr before use. In the margin-image toggle, four locals are captured where one button location is enough. Colours and points are also staged through temporaries, and the LAN combo parsing uses text, num and text2. Inlining these is purely syntactic. The one spot to check is the margin picture position: X must stay the button's X plus its width plus 1, and Y must stay the button's Y minus half the picture height, with the same integer division.

The resource base names must come out byte-identical: the assembly name plus "." plus the branding name, ".EN" and ".DE". Otherwise GetObject throws a MissingManifestResourceException and the labels never get their strings. A test worth having builds the form and asserts that the window title resolves from "ToolboxName" and that LangRes[0] and LangRes[1] find their strings. A layout check on the margin picture's location after the toggle would pin the arithmetic.